In GetCurrentNavigationPageTitle, the local variable that holds the navigation stack's count is called `since`. The name says nothing about what it holds, which makes the method harder to read and maintain. It should get a name that plainly says it is the stack count, with behaviour unchanged.

Right now GetCurrentNavigationPageTitle picks a NavigationPage. On a tab click it reads the tab that was left through previousTab, because CurrentPage has already changed. It then stores NavigationStack.Count in an int called `since`. If that value is greater than 1, it returns the type name of the element at index since - 1, which is the top page. Otherwise it falls into the else branch. The name `since` suggests a time or a starting point, so anyone reading the index expression has to work out that it is just the count.

I'm renaming it to `stackCount` and keeping every use identical. The comparison stays > 1 and the index stays count - 1, so the result for stacks of one page or several is unchanged. Because the variable is local, no other code depends on its name. Existing tests of the returned title should pass unchanged. A useful check is still that a stack like [Page_MyLocation, Page_X] yields "Page_X".